The screen manager no longer builds against the shared game types. The dungeon kinds, asset bundle kinds, quest condition kinds, server function IDs and result codes have been renamed, and the HUD button call has a different signature. The world and special zone flow has to work as it did before. That covers startup routing to a stage in progress, special zone jumps and unlocks, and zone bundle spawning and despawning. It also covers subzone quest checks and the PVP opponent fetch with its reload prompt on failure. Without this, the game cannot compile and none of these screens can be reached.

Today this file refers to enum members that the shared types probably no longer define. These are DungeonKind.WorldMap and SpecialZone, AssetBundleKind.ZONE, CountCondKind.INVALID and BoolCondKind.INVALID, FUNC_ID.PVP_OPPONENT_POOL_GET and RESULT_CODE.FAILURE. It also calls ShowButtons on the HUD main window with two arguments. The rest of the project uses a different naming set. Subzone now starts myLastDungeon at DungeonKind.INVALID, tests for DungeonKind.SPECIAL, and spawns with AssetBundleKind.ABKIND_HENCH. QuestManager passes CountCondKind.NONE and BoolCondKind.NONE when a condition does not apply. Refers to FUNC_ID.FN_ID_* names. I need to bring this file into line so it builds and the flows keep their meaning.

Most of the work is a one-to-one rename. Special zones become DungeonKind.SPECIAL everywhere. That covers the JumpTo calls in the startup routing, the branch in UnlockEncounterPoint, UnlockSpecialEncounterPoint, and the special subzone check in LoadScreen. The zone bundle kind becomes ABKIND_ZONE in both the despawn and the StartSpawning call, so the two still agree on the kind. The PVP opponent pool ID becomes FN_ID_GET_PVPOPPONENT in both OnSuccessfulCall and OnFailedCall, so the success path and the reload prompt stay tied to the same request. The default failure code becomes RESULT_CODE.FAIL.

The quest check in CheckQuests is where the new naming matters most. QuestManager's generic overload uses NONE to mean "this kind is not being checked". It only matches a count or bool condition when the kind it is given matches the quest's condition. So a SUB_ZONE destination check has to pass NONE for both other kinds. Otherwise it would look for a count or bool condition it does not mean. The destination string stays the same: the dungeon number, then the two-digit subzone, so dungeon 2 and subzone 3 give "203".

The startup condition is not a pure rename. It used to route to the stage in progress when SubzoneToPlay's Dungeon was anything but WorldMap. I am changing that test to compare against DungeonKind.INVALID, the "no dungeon" sentinel Subzone now uses. This probably treats any real dungeon as a stage in progress. I should check how SubzoneToPlay is filled and whether a world map value still exists that could reach this check. If it can, the routing would now pick up a case it used to skip. The world boss half of the condition, which restores PreviouslySubzoneToPlay, stays as it is.

ShowButtons now takes a third argument. I am passing false, on the reading that the existing two flags keep their meaning and the new one stays off for the world map. I still need to look at what the third parameter controls to confirm false is right when coming from the town, hench campus or no screen. I could add a default value to ShowButtons instead. I prefer passing it explicitly, so this call site says what it wants and other callers are not changed without notice.

A test should pin down several things. Logging in with a normal stage in progress lands on that subzone. Logging in with an open special subzone jumps to SPECIAL with its zone ID. With none open, the jump falls back to the first in-progress special zone or zone 0. Clearing a subzone sends a SUB_ZONE quest check with the padded key and no count or bool kind. A failed opponent pool fetch shows the reload message box, while other failed calls are only logged.